A test of the daily discount purchase expects the wrong wording in the not-enough-gold message box. The game's prompt asks the player to top up, but the test looks for "Recharge". It should expect the real text so it passes and still guards the prompt.

The test clicks buy without enough gold and waits for UIMsgBox. It then compares the UILabel at "offset/content" with "Not enough gold. Recharge?", clicks "offset/LeftButton", and checks that no REQ_ACTIVITY_DAILY_DISCOUNT request was sent. The flow is right. Only the expected string is out of date. The prompt the game shows probably reads "Not enough gold. Top up?", so the equality check fails even though the behaviour is correct. I will change the expected text to that wording and leave the rest of the flow alone.

I could relax the check to a prefix or a contains-match on "Not enough gold". That would hide a real change to the prompt, though, so I want the exact text pinned. Other tests are being brought in line with what the game really shows at the same time: a name label now expected as "To:Stronger", activity ids, a test that is no longer skipped. This fits that work. I should confirm the source of the string to be sure the new wording is the one the game shows.